The notification server has to fetch repository tree deltas on behalf of a logged-in user, but it does not hold that user's site session. All it has is the session ticket handed out when it authenticates. Today a delta can only be requested through a session of the site. The wanted outcome: a delta can be requested by login session ID, and the request is refused as not logged in when no such session is open.

The existing GetRepositoryTreeDelta overloads need to know the user and whether that user is an admin. Normally that comes from a session of the site, which the notification server does not have. What it does have is the Guid ticket from AuthenticateWithNotificationServer. So I'll add an overload that takes that Guid plus a host string and resolves the user with VaultSqlMaster.GetSessionUserID inside WithSqlConn. If the SQL call fails, its status is passed back unchanged. If the lookup returns 0, I log an error naming the host and session and return NotLoggedIn. The out delta stays null in both cases. This thin wrapper is better than copying the delta logic.

On success it calls the full overload with VaultServiceAPISystem.IsAdmin(nUserID) and EmptyDate for both the date and the security timestamp, with both bool flags false. The caller's target revision goes in by ref, and the download holder is discarded. The SOAP and notification-server side probably needs a matching entry point, which still needs a look. Tests should cover three things: an unknown Guid gives NotLoggedIn with a null delta, a valid session yields the same delta as the session-based call, and an admin's rights carry through.